The information element classes and their descriptors, such as TLLI and TLLIDescriptor, are sealed and complete in a single file. That blocks adding members to them from a second source file, for example generated code or a split-out part. These classes need to accept extension from other files without changing their public shape or behaviour.

Today TLLI derives from InformationElement<TLLI, uint> and TLLIDescriptor from ConcreteInformationElementDescriptor<uint>. Both are declared plain sealed, so any other file that declares a class with the same name in NORRIRA.InformationElement is a duplicate-definition error. I want a second part of each class to live elsewhere. The same applies across the family: Hrnti, CellRnti, EpsMtmsi, EvdoUati and the Cdma and Tdscdma descriptors. So I mark each one sealed partial. Partial adds nothing at runtime, keeps sealed and the base types, and leaves the attributes on TLLIDescriptor where they are.

The alternatives are inheritance, which sealed rules out, and extension methods, which cannot add overrides or state. Every partial part must agree on the base type and accessibility. Unused usings in some files can go at the same time. A test should confirm the build still works and that TLLI.ToString(key, unit) and the descriptor's singleton behave as before.